After a successful update, the per-device settings backup file (named from the serial number and date) stays behind in the HERMESelectronic folder under the user's application data. The cleanup step should remove that file so no stale backups pile up.

Right now the cleanup calls System.IO.File.Delete with a bare file name built from MyParaSerialNummer.Value(0), an underscore, Value(1) and ".xml". A relative name like that resolves against the process's current directory, not the place where the backup is actually written. The delete therefore probably targets a file that doesn't exist, and File.Delete does nothing when the file is missing. So nothing fails visibly and the real backup survives. The fix is to build the same full path the save side uses: the HERMESelectronic folder under Environment.SpecialFolder.ApplicationData, resolved through GetFilePathInFolder. It is better to reuse that helper than to write a second Path.Combine, so both sides agree on the folder. The existing try/catch around the delete stays as it is.

The end-to-end update test currently asserts that KWL24031517_2024-03-15.xml exists in SettingsFolder/HERMESelectronic after a completed update. That was pinning down the leak, so it has to flip to asserting the file is gone. The rest of the test stays unchanged: the progress steps, the bars all reaching 100, and the summary lines.